The event identifier provider logs with the terse LogMessageType.INFO member, while the logging enum is being brought to descriptive names elsewhere in the server. Its connection banner, connect message and identifiers-received message must use the renamed informational level so the code stays consistent and still builds.

Right now this class reports three things at informational level: the configuration banner with the connect timeout and poll interval, the "Connecting to event identifier provider.." notice in Connect, and the list of received event identifiers, which it joins with ", " after splitting on '\n' before it sets m_identifiersReceived. Each of these uses LogMessageType.INFO. The enum is moving to the longer member name Information, so those references have to follow. The log text and the control flow stay exactly as they are.

I'm keeping this as a plain rename at the call sites. The other option would be an alias member that keeps INFO alive, but that leaves two names for one level. Other callers of LogMessageType probably need the same change, along with any other all-caps members such as warning or error, so I still need to search the project for them. There is nothing here that behaves differently and needs a new test. A build passes once no old member names are left, and a logging check could confirm these messages still come out at informational level.